The amending-footnotes recognition service no longer builds against the current shared CommonShared library. The shared legal-act enumerations now use a different set of member names for amendment statuses and act types. The journal-reference helper now hands its results back as outputs instead of updating variables the caller passes in. This service still uses the old vocabulary and calling convention. It should compile against the shared definitions and recognise footnotes exactly as before, so that the same unit statuses, journal references and act types come out of the shared model.

Right now the service refers to LegalActUnitStatus members such as Added, Repealed, Omitted, AlteredVersion, WordingVersion, LostForce, Designation, DesignationChanged, InitialSentence and NotDefined. It also uses LegalActType.Ustawa and passes year, number, position and isConsolidationText by ref to CommonShared.Utils.GetJournalInformation. The shared enumerations now name these members differently. The mapping is NewElement, Annuled, Ommited, ChangeContent, NewWording, NoBindingForce, NewDesignation, ChangeDesignation, ChangeIntroduction and Empty, plus a lowercase ustawa. I keep those spellings exactly as the enumeration declares them, even where they look unusual. The service also still imports CommonShared.Entities, which it should no longer need. I will check that nothing else in the file depends on that namespace before I drop the import.

Most of the work is a one-to-one rename, but the meaning has to line up. GetLegalActUnitStatus checks its regexes in a fixed order: added, repealed/struck out, omitted, corrected/changed, "w brzmieniu", lost force, designation, and otherwise the empty status. I keep that order untouched and only change the return values. The same care applies after parsing. An "oznaczenie" note on a unit that is not annulled becomes ChangeDesignation. Introductory-sentence notes become ChangeIntroduction. The "oznaczony/oznaczono/oznaczona jako" wording becomes NewDesignation. Two places append the designation phrase back onto the units text so that GetCorrectListOfUnits can keep it as AdditionalInfo. Those places compare against NewDesignation now. The five shortcuts in the act-type lookup (kodeks, kpa, prawa, karty, ksh) return ustawa, and anything else still goes to GetLegalActTypeByAttributeValue.

One option the code itself suggests is to keep the old names alive, through aliases in the enumeration or a local translation layer. I don't want either. Two names for one value make ToString, logging and any stored or compared status text ambiguous. A translation layer would also need to be kept in sync forever. One vocabulary shared across services is the point of the change.

The switch from ref to out for GetJournalInformation needs more care than the renames. With ref, the caller's starting values survive if the helper leaves a variable alone. With out, the helper has to assign every output. The code that follows treats a reference without a year as taking the year from the act date, and stores a missing number as 0. So I need to confirm what GetJournalInformation writes when the year or number is absent. It should be a sentinel the following checks still recognise, not a leftover from an earlier iteration. Probably the variables' earlier initialisation here becomes redundant, and I'll check whether it can go.

Other files move with this. The amending-regulations recognition code compares LegalActElementType values that are renamed too: CitationText becomes Citation, ElementMark becomes UnitValue, IntroductionText becomes UnitIntroduction, and Info becomes Unrecognized. Tests or fixtures that spell out the old status names also need updating. I should look for anything that persists statuses by name, because those names change.

Tests should pin GetLegalActUnitStatus for each phrase family. "dodany" should give NewElement. "uchylony" and "skreślony" should give Annuled. "pominięty" should give Ommited. "zmieniony" and "sprostowany" should give ChangeContent. "w brzmieniu" should give NewWording. "utracił moc" should give NoBindingForce. "otrzymał oznaczenie" should give NewDesignation, and unmatched text should give Empty. Other tests should check that an annulled unit noted "oznaczenie" stays Annuled, that "kodeks" resolves to ustawa, and that journal references parse correctly both with and without a year or number.